The timeline test carries its own helpers. One walks up from the build output directory until it finds CloneDash.slnx, so it can locate the stub Steam library. ContentTests already works out the same library path. The other helper is a custom tolerance comparer for a tuple of doubles. That comparer adds up three absolute differences and gives a constant hash, which makes a failing assertion hard to read. I want the timeline test to reuse the shared stub-library location and to use plain, readable equality assertions with no hand-rolled comparer.

ChartBecomesEnemiesAndEventsAtTheirTimes sets Steam.steam_library to a path it builds itself. It climbs directories with its own ContentTestsRoot. ContentTests already has a Library field that points at the stubs/SteamLibrary directory under the root it finds, but that field is private. I'll make it internal so this test can point steam_library at ContentTests.Library. Then there is a single place that decides where the stub library lives. I'll still confirm that ContentTests' FindRoot looks for the same marker file before I rely on it.

The hold-note assertion packs length, show time and the summed perfect/great window into one tuple. It checks that tuple with ToleranceComparer, which sums the errors and has a GetHashCode that always returns 0. When it fails, the message doesn't say which component was wrong. I'll split it into two assertions. Length and ShowTime get an exact Assert.Equal against 0.5 and 1.5; writing 2.5 - 1.0 as a literal 1.5 makes the intent clearer. I believe both values come out exact, but I'll check that by running the test rather than assume it. The window sum is floating-point arithmetic on two ranges, so it keeps a tolerance. I'll use xUnit's precision overload, Assert.Equal(0.08, value, 6), which compares after rounding to six decimal places. That is roughly as strict as the old 1e-6 bound.

After this, ContentTestsRoot and ToleranceComparer have no callers and can go. The rest of the test stays as it is: entity times and types, heart health, the boss event and the scene change. The test should still pin the hold's length and show time together and its combined window separately, so a regression points at a narrower check.